Several files import types with plain using directives, e.g. `GeneratorTools`, `IntToImageConverter`, `Configuration`. Those are types, so the directives don't fit their targets. Many files also carry imports that nothing uses. The import headers should be accurate and minimal so the build is clean and the headers are easy to read.

In this G1P file, the header imports `EldeTra.MVVM.Instruments.Generator.GeneratorTools` with a plain using, as if it were a namespace. The code probably relies on static members of `GeneratorTools`, which is a class. A plain using directive can only name a namespace, so the fix is `using static`. I keep the existing `EldeTra.MVVM.Instruments.Generator` import next to it. Three other imports look unused: `PID.PID_Tools`, `DRASATIX.WPF.Tools.GenericUi` and `InstrumentsMeasure._Shared.Profile`. I drop them.

I could instead fully qualify every call to `GeneratorTools`. `using static` is less noisy, and the sibling files (Fluke7011 and the other generator view models) need the same fix, so I follow it. The risk is that an unqualified member from `GeneratorTools` clashes in name with one from `Gecko.Lib`, `HumidityCalc` or the Physics tools. A clean build of the whole solution is the real test here. There is no behaviour to pin down, so I just need the build to pass without errors or new ambiguity warnings.